In the burn duration calculation, the end threshold is made relative to the final RasWi value, but the start threshold is still used as an absolute fraction. Start and end then sit on different scales, so the burn start angle and duration come out inconsistent whenever the final RasWi value is not 1. Both thresholds should be relative to the final RasWi value.

At present both m_fStart and m_fEnd are multiplied by 100 divided by the combustion efficiency, giving tempStart and tempEnd. tempEnd is then clamped to 0.0005..1 and multiplied by rasWi[iSize - 1], which is the final value of the burn fraction curve. A comment says plainly that tempStart is neither clamped nor scaled. As a result, when the curve ends below 1 (for example 0.96), the end threshold is 0.9 × 0.96 while the start threshold is still the raw fraction. The start angle then does not match the end angle's relative definition, and the duration between them is off.

I'll scale tempStart by the same rasWi[iSize - 1] right after tempEnd. I'll leave tempStart unclamped as before, since the request is only about scaling. I'll also update the comment so it no longer says the start is unscaled. A test should use a curve whose final value is below 1 and check that the start angle is found where RasWi reaches start × final, not the raw start.